When a grid's columns are configured in implementation mode, saving currently only proves that a _FieldProp row exists for the Departamente_Grup column. Nothing checks that the column's lookup source (the types query) and the mapping chosen in the mapping dialog survive the save. The test for this flow should pick the group column's source, tick the mapping from the type's name, and confirm that both values are persisted correctly.

The test already puts the grid into implementation mode and sets a label and visibility on the Departamente_Denumire column. It presses the save button and then checks those values in _FieldProp. For Departamente_Grup it only asserts that a row exists. That would still pass if the save dropped cmCodImput or cmStrImput, and those two values carry the lookup configuration: which query feeds the column, and how the picked row maps back into the grid. I want the test to drive that path the way a user does. I set ispCodImput to "15000", the types list. Setting ispStrImput to "*" probably opens the frmOnImp mapping dialog, so I wrap that in the existing CuDialog helper so the dialog can be handled while it is modal.

Inside the dialog I find the panel for the target column by name, Departamente_Grup, and choose the radio button labelled "u" (update). Then I tick the checkbox in the _Tipuri_Denumire panel and close with DialogResult.OK. Finding controls by name and text is brittle, but it copies what a user does and avoids reaching into private members. After the save I assert the exact values: "15000" for cmCodImput and "uDepartamente_Grup=_Tipuri_Denumire;" for cmStrImput. That pins the mode prefix, the target=source pair and the trailing separator. It probably still needs checking that frmOnImp builds its panels under those names and that the separator format is as I expect.